If a throughflow solution is updated before its setup, the update fails, but the solution is left looking as if it is still solving. Updating the setup and then the solution again does not reliably recover. A failure while preparing the solve, such as writing the solution file or clearing the old solver output, should be cleaned up like a failure during the solver run itself. The solution should not stay marked as solving, and a later update should run and converge. The solver process should also be released once the update has finished with it.

Right now the update command does its preparation before it reaches the try block. It refreshes the project, writes the VistaTF file with WriteVistaTFFile, builds outputPath from the addin directory and the .scn name, deletes the old output file, and publishes RequestAcleReleaseEvent. Only the process start, the wait and the timeout handling sit inside the try, so its catch/finally handling only covers the solver run. When writing the file throws, which is probably what happens when the setup has not been updated, the exception skips that handling. I think that handling is where the Solving state gets reset, but I still need to check. The failing case in the test asserts that Solution.Solving is false afterwards.

My fix is to open the try earlier, so it wraps the file write, the output deletion, the ACLE release and the solver run. solverProcess and outputPath then have to be declared before the try, because the log scan after it still uses them. I could add a separate catch around WriteVistaTFFile, but that would copy the cleanup and leave the output deletion uncovered. Widening the existing block keeps one recovery path. The existing throw when the output file cannot be removed is a UserReadableFailureException, and it now goes through the same cleanup.

The Process object is currently never disposed. On timeout I dispose it right after Kill and before the throw. On the normal path I wrap the log scan in using (solverProcess). A null process is fine there, and it is only disposed after the scan has finished with it. The test should cover two things: updating the solution before the setup fails and leaves Solving false, and updating the setup and then the solution produces "Solution converged" in SYS.scn.